The reconciliation tests (022–024) only pass on data they set up themselves. They hand-insert their own search plan, search items and control rows for IR_InteRecoDoubleList, and they switch the scheme by editing a plan row with SQL. So they never show that the double list works with the searches the program itself ships. We need to know that on an account made by the wizard, holding only business rows, a scheme saved on the scheme page and picked through the double list's panel gives the double list its rows. The existing tests should exercise that same path.

Right now Reconciliation() runs data/022/reconciliation.sql and returns the double-list controller. The plan it ends up on comes from whatever that script leaves behind. The panel test then adds plan 6, a plan item for item 1 (the scheme) and item 5 (the date, named IRBankAccountStatementDTO.VoucherDate), each with its control row, and asserts PlanId="6" on the spc. The voucher-generation test moves the double list to S06 with a raw update of EAP_SearchPlanItem_Ext, replacing BeginValue 'S05' with 'S06'. All of this states the search metadata a second time inside the tests. None of it goes through what the user does, which is pressing 确定 on the panel. That runs AjaxSearchHelp.GetSqlWhere4ClientData against the current plan of each style the double list reads.

I want the tests to use the program's own IR_InteRecoDoubleList search. Its items are 91101 (the scheme code), 91102 (the panel's dates) and 91103 (the statement dates of the quick query). Its plans include 91201, the one the panel shows, and 91204. The panel test already drives GetSqlWhere4ClientData for "QueryDefault" and "Voucher" inside its loop. I'll pull that into a Pick(scheme, begin, end) helper that looks up the current plan of each style through GetCurrentSearchPlanXml and writes the scheme and dates into it. Reconciliation() will call Pick("S05", "", "") so every test starts on S05 the way a user would set it. The SQL update in the voucher test becomes Pick("S06", "", ""). I prefer this to keeping the SQL update on a different id. The update assumed a plan row already held S05, and it skipped the very code path the double list's script relies on.

Once the hand-inserted rows are gone, the panel test's inserts are no longer needed. Its loop switches to item IDs 91101 and 91102, and the spc assertion expects PlanId="91201". The untick search test reads the statement dates from the double list's quick query. So before it opens the IR_UnTick page, it has to store them explicitly through GetSqlWhere4ClientData on plan 91204 with item 91103, using 2026-12-01 to 2026-12-31. I still need to confirm that those dates are the ones its later assertions expect.

Card, PlanPage and DoubleListPage become internal, and so does the new Pick, so that a separate test class can reuse them. That class makes an account with the wizard and signs in. It loads only the business part of reconciliation.sql, starting at the "insert into AA_Partner" line, because the part before that is probably the search and metadata rows the program now provides. It then saves S06 through PlanPage with empty detail rules, and checks that DoubleListPage("Yes") contains no "<td>". After that it frees the lock with IRInteReconciliationDoubleListSearchController().logOutFunction(), picks S06, and asserts that DoubleListPage("No") lists rows 11,12,13,21,22.

There are a few edge cases. Pick passes empty begin and end dates, and the double list must treat those as no date filter rather than an empty range. The lock that the menu opening takes has to be released before the reopen, just as the panel's 确定 does. Both styles must be written, because the double list's script reads the Voucher plan with an empty UserID while the query reads QueryDefault.

The tests should pin down four things. The panel lands on the program's plan 91201. A pick writes the scheme into the Voucher plan's XML as IRReconciliationSchemeDTO.Code. The scheme emptied lists nothing while S05 lists its rows. And on a wizard-made account the double list shows both lists of a scheme saved through the scheme page.